The winder client hard-codes its server object IDs (2032128u and 2032144u) as bare numbers in the constructor. These IDs must match the server-side object interface definitions. Literals can silently drift from those definitions, so the client should take its IDs from the shared interface definitions.

Right now the WinderSystemServiceClient constructor sets mServerID to the literal 2032128u. It also passes the literal 2032144u to the PLCProxySystemServiceClient for PLCos. The comment notes that the sync client uses mServerID plus one, so both IDs must stay free on the server. That means these numbers are coupled to the server's object registry, yet nothing in the code ties them to it. If the server renumbers its objects, this client keeps talking to stale IDs with no compile-time hint.

I'll reference the constants defined on LANROTEC.Winder.OBJ_INTERFACE.OBJ_INTERFACE instead: WINDER_OBJ_ID and WINDER_OBJ_PLCOS_ID. I assume they already exist there with the same values, but I still need to check that before swapping, so behaviour doesn't change. Any sync client that computes its ID as this one plus one still works, since it derives from mServerID. A test should assert the client's ID and the PLCos ID equal the shared constants.